The hub live connection of a data source is fragile in two situations. If the live-link lookup answers with a link that belongs to a different connection, the source should still connect and send its hello. If the telemetry session changes before the hub has acknowledged the initial state, the connection ends, when it should re-register with the new session instead. The self-test should cover both cases.

Today the sequence allocator throws OperationCanceledException when the stored _sessionId no longer matches the session being sent. Cancellation is also how a real stop is signalled, so a session switch during the initial state probably looks like a shutdown, and the client drops the hub connection rather than reconnecting. I'm giving it its own exception, HubSessionChangedException. The connection loop can then tell a real cancellation apart from a session change and re-send source.hello carrying the new sessionId. In the reconnect loop, the live-link step already carries a comment that other failures must not suppress the source connection. I'm adding a catch for InvalidDataException there, which is probably what a live link for another connection (tsrv_andere) produces, so the loop goes on to RunConnection. Where the new exception is caught in the connection path still needs a look.

The test extends FeaturesOnlyWhenNeeded. The fake hub answers overview requests with 204 and otherwise returns a foreign live link. After a restart, the test expects a source.hello. It then publishes a snapshot with SessionId "zweite-sitzung" and sets the overview before sending hub.ready, and asserts that the next message is a fresh source.hello with that sessionId. The test's display name gets updated to mention re-registration.